Setting up or checking a database from a package folder does not work. After a database is created, the structure update is pointed at a malformed connection string, so it cannot reach the new database. When the package path does not exist, the error is recorded but the scan keeps going and then fails. Package tables declared with a lowercase name attribute are not matched. Constraints are then applied to the wrong tables. The package check should create, fill and constrain the tables it describes, and it should stop cleanly on a missing directory.

Right now, after CreateDatabase, the code calls UpdateDbStructure with string.Format(@"{0}.sql", connectString, dbName). That appends ".sql" to the server connection string and never uses dbName, so the update cannot target the database it just made. What it needs is the base connection string with the database named, so I'll build "{0};Database={1}". The DirectoryNotFoundException catch sets code "3" on queryResult but falls through to Directory.GetDirectories(path), which throws again on the same missing path. Returning queryResult from the catch fixes that.

In table checking, the code reads node.Attributes["Name"]. The package XML uses a lowercase name attribute, for example <Table name="city">, so the indexer returns null and .Value throws. The same key also looks up the rows in the tables hashtable, so both uses change to "name". The constraint pass re-reads existingTables from GetTables() and indexes `created` by each table's position in that list. But `created` was filled in XML-node order, one entry per node, so a database-side position is the wrong index. Because the second loop walks the same tableNodes in the same order, a running counter lines up with `created` exactly. That also removes the extra GetTables round trip.

The case to watch is a table that already exists next to new ones. Only the new ones should get constraints, and with the counter they do, whatever order the database reports its tables in. In DbCreator, SetDbVersion must run against the new database, so the connection has to switch to it first; that is handled there. A test should build a package with two tables, where one row references the other and one value contains a quote. It should check that the tables are created, filled and constrained, and that a missing path gives code "3" without throwing.